The touch scenes in events, such as rubbing Hachi, searching with Hachi and the Shinigami touch, do not play properly. While a touch command is waiting, the touch scene is entered again on every frame, so it keeps restarting instead of running once. Each touch scene should start once, take the player's input across frames, and let the event go on when it is done.

The touch command handler in EventManager resets mTouchStatus to WAIT and mTouchNext to -1 when the command begins. After that, it runs the switch on inCmd[2] every time it is called. So EventHati.instance.Entry or EventShinigami.instance.Entry is called on every frame while the command waits. If Entry starts a new touch event each time, the rubbing state is probably thrown away every frame, and a drag across the Hachi spots never completes. I could call Entry only on the command's first frame, inside the reset block. But Entry may not manage to start on that frame, perhaps because another touch is still closing. So I add a field, mIsTouchEntered, which I clear alongside the other resets. I keep calling Entry while the field is false and store its result. Once a touch event is up, Entry is no longer called.

For this to work, EventHati.Entry and EventShinigami.Entry must return whether the touch event stands, and they must start one on their first call. Their signatures and callers still need a look. The WAIT/CHANGE handling after the switch stays the same. A test should play the Hachi rub event, drag across every spot in one stroke, and check that the event moves past the touch step. It should also check that a second touch command in the same event starts fresh, because the flag is cleared again.